In ReplaceDialog, the field holding the modeless PFX password prompt is named just `p`. That name says nothing about what it holds, so the close handler and the browse handler are harder to follow. The field should have a descriptive name, with behaviour left exactly as it is.

ReplaceDialog keeps a private PFXPass field named `p`. The browse handler creates it after the user picks a file: it stores the path in certPath, disables btn_Import, and shows the prompt modelessly. Window_Closed tries `p.Close()` inside an empty catch, because the field is still null when nothing was browsed. The comment there names `p` too, so a reader has to trace the field back to learn it is the password prompt. I am renaming it to `passwordPrompt` and updating its three uses and that comment. I am only renaming. I am not changing the try/catch into a null check, because that would alter behaviour and does not belong in a rename.

The field is private, so nothing outside the class should depend on it. I still need to check that PFXPass does not reach back into ReplaceDialog by this name. The same naming cleanup renames the `Chain` list in the chain-building code to `certificateIdentifiers`, which is also purely cosmetic. The tests to rely on are that the build succeeds and that the existing behaviour is unchanged: closing the dialog without browsing still throws nothing, and closing it after browsing still closes the prompt.